Players whose devices use a locale with a comma as the decimal separator hit problems when the game loads its XML data tables. Decimal values in the pet table, such as passive level values, scale, shadow scale and fly point, are written with a dot. On these devices they come out wrong or fail to parse, so pets get bad scales or passive values, or loading breaks entirely. The character, card, gacha and daily-mission tables have the same problem. Decimal table values should load the same way on every device, whatever its regional settings.

The pet loader in CPetControl walks the attributes of each pet element and switches on the attribute name. The float fields are fPassive1lv through fPassive6lv, fScale, fShadowScale and fFlypoint. Each is filled by calling float.Parse on the raw attribute string with no format provider. That overload uses the current thread culture. The data files are authored with a dot as the decimal separator. Under a culture such as German or French, where the separator is a comma, a value like "1.5" is either rejected or misread, depending on how the culture treats the dot. Either result is wrong, and the bug only shows on some players' phones, which makes it hard to catch in development.

The fix is to parse these values against the invariant culture. The data format is fixed and has nothing to do with the player's locale, so culture-independent parsing is the honest expression of that. I considered forcing the thread culture to invariant once at startup, which would touch less code. But it would also change how anything shown to the user is formatted, and it relies on startup order. An explicit provider at each call site is local and can't be undone by other code. I add the System.Globalization using directive and pass CultureInfo.InvariantCulture to each float.Parse. The int.Parse calls for fields like iPassiveType, iNameCode and iMinimum_rank stay as they are. Whole numbers have no decimal separator, and the table values are probably plain digits, so those calls are far less exposed.

The same pattern runs through the other table loaders: CCharacterControl, CCardControl, CGachaControl and CDailyControl. They get the identical treatment so that all data loads consistently. I should also search the rest of the project for other float.Parse or double.Parse calls on data strings, and for float-to-string conversions that get written back out, since those would have the mirror problem.

A test should pin down the behaviour under a comma-decimal culture. It should set the current culture to something like de-DE, load a small pet XML containing values such as "0.75" for scale and a passive level, and assert that the parsed floats equal 0.75, not 75 and not an exception. It should run the same check under en-US, to confirm that nothing changes for locales that already worked.